Several edge cases in the report and hit-merge code are not covered, and some may be wrong today. When a merge spans two files and one hit has no fragment count but is merged into another hit, the merge tree file has to leave that hit out. It must still list the parent's other children, indented under it. Building a report with no id list and both flags off should return every hit in a fixed order. Accession parsing should accept a decoy marker written straight onto the accession, as in "REVERSEDQ6GZY4-2". These cases should be pinned down by tests.

The merge test over two files, AHitWithoutAFragmentCountIsHiddenInAMergeOverTwoFiles, only checks which hits stay visible after HitMerger.merge: 1 and 3. It never gives HitMerger a tree file path, so nothing checks what the tree file contains when one of the hits, tag hit 5, has a DBNull fragment count. A hit with no count is where the writer is most likely to go wrong. It might write a row for hit 5, fail on the null, or drop the parent's other children along with it. I want the test to pass a csv path and assert on the file.

To make hit 5 a real child of hit 1, I give it fragments 1, 2 and 3, all of which are among hit 1's fragments. Then it is merged into 1 rather than just sitting there. The expected file has hit 1 at depth 0 and hit 2 at depth 1, then hit 3 at depth 0 and hit 4 at depth 1, with no row for 5. There is an ordering trap. The existing tree test says roots are written worst first, and as the data stands, hits 1 and 3 both have six fragments and a count of 6. The root order would then rest on a tie. So I give hit 3 a seventh fragment and raise its count to 7. That makes hit 1 (6) worse than hit 3 (7), so it comes first, and the expected order no longer depends on how ties break.

The other tree test already reads the csv inline. It strips the outer quotes, splits on the quote-comma-quote separator, counts the leading blank cells as the depth, and reads the hit id at the "Hit ID" ordinal offset by that depth. I would rather not copy that parsing into a second test, so I move it into a small private helper, TreeRows. It yields each row as "hit:depth", which makes both assertions one short line: "4:0", "3:0", "1:1", "2:2" for the existing test. The helper takes the DataTable only to find the column ordinal. Because the new test writes a file, it needs a TempFolder. The database drop stays in a finally block nested inside the using, so the database is dropped even when an assertion fails.

For the report, the existing assertions all pass an explicit id array, sometimes empty, with the flags on. I add a call with 0, null and both flags false. I expect every hit back in the order 4, 2, 1, 5, 7. This probably guards a path where a null list was dereferenced or read as "nothing", which would be wrong here, since an empty array already gives an empty result with the flags on. Pinning the exact order also catches a change in sorting.

For GetAccessions, the current cases cover REVERSED followed by a separator and a UniProt-style header. A decoy name with the marker glued directly onto an isoform accession, "decoy REVERSEDQ6GZY4-2", should still yield "R-Q6GZY4-2". That means the prefix must be recognised without a delimiter, and the "-2" isoform suffix must survive. If the parser does not handle this yet, the accession pattern in SQLiteReportGenerator needs a look.

Production changes to HitMerger's tree writing, the report query and accession parsing may be needed to make these pass. I will check each one against the new assertions rather than assume the current code already handles them.